Saving a game and posting a high score each leave their database connection open once the write succeeds. Repeated saves or scores across a session pile up open connections. Each successful write should release its connection, so that many saves and scores in a row keep working.

Today addSave builds its command, runs ExecuteNonQuery and returns passW. addScore likewise ends right after ExecuteNonQuery. Neither closes or disposes conn, so every successful write keeps a connection alive. That gets worse with many writes from one session: one DBase used for a dozen addScore calls in a row, or a save hotkey that fires more than once. The read methods probably release their connection already, but that still needs a look.

I'll close and then dispose conn right after ExecuteNonQuery on both success paths, before addSave returns its password. I'll call Close and Dispose through UnityRuntimeServices.Invoke, as I expect the rest of the class reaches conn, rather than adding a new style for it. A test should use one DBase for a save followed by a lookup by its code. It should also use that instance for many addScore calls followed by getScores and getScoresByUsername, and check that every write lands and reads back in the expected order.